The flight log and track file code is hard to trust. The log writer stores the flight source as a bare 1 or 0. The track reader's comment says the file has a 76-byte header followed by a point count and a sim-mode flag, which does not match what the recorder writes. The loader also lists track files and never uses the list. I want the code to describe the real format without changing any file bytes.

When the log writer saves the flight source, it writes 1 if _simModeFlight is set and 0 if not. The only hint about what those numbers mean is a comment naming FlightLogFileSource. I'll write the enum members, SymModeFlight and UserFlight, cast to int. This only works if they equal 1 and 0, because existing .efl files are read back as integers, so I still need to check the enum's values. In the loader, the "*.trk" enumeration into trackFilenames is never used, so it goes. Dropping it saves a directory scan and nothing else changes.

The track reader seeks to 76 and reads two Int32s. From WriteHeader, the layout is: identifier, flags, 60 padding bytes, firstWord, _numberOfFixes twice, then flags. So offset 76 is the second copy of the fix count. The word after it is the header flags word, which WriteHeader sets to 0. It is not a sim-mode flag. After both reads the reader is at 84, where the 24-byte records begin. The offset and reads stay the same. I'll rewrite the comment to say this and rename trackSimModeFlag to flags, so no one treats it as sim-mode data. I should probably confirm nothing downstream relies on it meaning sim mode. In the recorder, I'll drop the redundant casts and fix the doc comments; the bytes it writes stay the same. A test should write a track, read it back, and check that the count at 76 matches the fix count and records start at 84. It should also check that each flight source value round-trips through an .efl file unchanged.